Store tests relaunch the game inside one process. The billing plug-in keeps static handlers from earlier launches, so destroyed store objects still get purchase callbacks. Each simulated launch should start with no billing handlers, as a real new process would.

NewProcess is meant to make a relaunch look like a fresh process. Today it clears the scene, nulls RunnerStateManager's static onStateEnter and onStateExit through reflection, and drops the HeroRegistry singleton. It does nothing about GoogleIABManager. Each launch's store proxy probably subscribes its own handlers to that manager's static events. After Relaunch, the handlers from the first launch's destroyed objects would still run on purchase, inventory or error callbacks. They could throw, show a second popup, or act twice on one result.

I could null each event by name, as I do for RunnerStateManager. But the plug-in has many events, and listing them would break as soon as one is added. So I'll clear every static non-public field on GoogleIABManager. I still need to check that the manager keeps no other static state that should survive a launch. I also need to check how SetValue with null behaves if any of those fields is a value type.

The new StoreTests case should pin this down. It buys a coin pack and the doubler, and each buy should show "Purchase failed." once. After Relaunch, the test checks that TotalCoins is 0, that DoubleCoinsEnabled is false, and that the doubler's buy button is still on screen.